WeakEvent misbehaves in two situations. If the same delegate is registered twice, one remove call leaves a copy behind, and that copy still fires. This happens both outside a fire and when a handler removes itself during one. Also, when two threads fire the same event at once, one fire can skip handlers or fail partway, because the fires interfere with each other. The wanted result: a single remove takes out every registration of that delegate, and every concurrent fire calls every registered handler exactly once.

The remove loop walks the list with p0 as the predecessor and e0 as the current node. After each step it sets p0 to e0 unconditionally, even when e0 has just been unlinked. If the next node matches too, as with a delegate added twice, it gets unlinked from the dead node and not from the live list, so the second copy survives. The fix is to advance p0 only while p0.next is still e0, so that p0 stays on the last node that was kept.

There is a related problem in the same loop. When the node about to be unlinked is the one that fire will visit next, the code redirects this.criticalItem.next, but it assigns e0 itself. That is probably the node being removed, so fire goes on into it anyway. It should point at e0.next. Together with the predecessor fix, a handler that removes itself while registered twice runs once and leaves RegisteredEvents at 0.

The fire path records the node being invoked in the shared field this.criticalItem. It then releases the lock, invokes through this.criticalItem, and after taking the lock again moves on through this.criticalItem.next before clearing the field. A second thread firing in the meantime overwrites that field and then sets it to null. When the first thread resumes, it reads someone else's node or null, and so skips handlers or throws. I will keep the node in the local currentItem for the invoke, for the error and dead-target paths that add it to rechargeList, and for advancing to the next node. criticalItem is still assigned, so remove can still find and redirect the node in flight. Because it is one field, that redirect only covers whichever fire set it last. I am not trying to solve per-thread tracking here. Since currentItem and criticalItem are the same object during a single fire, reading currentItem.next still sees remove's redirect.

The tests should pin both cases. The first adds a delegate twice, removes it once, fires, and expects no calls. It then adds a self-removing handler twice, fires twice, and expects one call and zero registered events. The second blocks the first handler of one fire on a reset event, runs a second fire from the main thread, then releases the first. It checks that the background thread finished without an exception and that the other handler ran once per fire, two times in total.